The project does not build: code in several places refers to named values for device exchange results, the method type, result and profile states, the controller's idle state and the nominal block types, and none of these names is defined. They need to exist with the numeric meanings the code already relies on.

Across the project, most code still tests raw numbers. An exchange with the device succeeds with 0 and fails with 0xFF. MetodType 0 means a meter. A result's state is 0 for nothing, 1 for accepted and 2 for a pass in progress. A nominal block's Type is 0 for error, 1 for samohod and 2 for sensitivity. The new report code, for example, checks results[m].state == 1 and nb.Type == 1. Other places probably use symbolic names for the same values, and those names have no definition, so the build fails. I will define them next to the existing enums, as internal constants and enums, with exactly those values. The spelling of SUCCES stays as it is because the calling code probably uses it.

I could reuse the report-type enum that already holds SAMOHOD and CHUVSTV, but its names and order differ from what the callers expect. A small alias type is less risky than renaming callers. The member names of Block.nominal_block_types (Current, Tension, Power) don't obviously match the error/samohod/sensitivity comment, which is unclear, so I still need to check how they are used. A test should confirm that each name equals the literal it replaces. That means State.FINISHED and PROFSTATE.ON equal 1, TypeBlock.Samohod equals 1, METHOD_TYPE.IZER equals 0, and EXECUTION_ERROR equals 0xFF.